When an author saves a word list whose words are not already in reading (hiragana) order, the signed file it produces does not verify against that author's own key once it is read back. Authors should be able to save any list, in any order, and have the saved file load with its words in reading order and a valid signature.

The V2 file writer turns each part of the word source into XML and signs it. The comment I am adding says the signature has to be computed over the order the file is stored in, which is reading order. So the mismatch probably comes from signing the parts in the author's in-memory order while the stored or reloaded order is sorted by Hira. Sorting only inside the XML projection would leave the signed data out of step. Instead I reorder each part in place by Hira before building the XML. Then the in-memory source, the saved XML and whatever the signature covers all share one order. A side effect is that the caller's source gets reordered, which seems acceptable for a save.

The test builds a source from a text file with 晴れ/はれ listed before 雨/あめ. It writes the source with a fresh 1024-bit RSA Signature and reads the file back through WordSourceFactory as a WordSourceLocal. It pins two things: the first part's Hira values come back as あめ then はれ, and key.Verify passes on read.GetBinary() with read.Signature.